The stats page of the album screen formats the best playtime ever by first narrowing `Global.bestPlaytimeEver` to a float. That cast clutters the code and may round very long totals. I'd like the value formatted as it is stored, with the drawn text and its right alignment unchanged. This fits the wider readability cleanup going on across the menu screens.

Today the last stat row calls `TimeFormat.formatTime((float)Global.bestPlaytimeEver)` twice. One call produces the string passed to `SPPGraphics.DrawString`. The other feeds `font.MeasureString`, whose width is subtracted from `page2OffsetTween + x + horizontalSpacing` to right-align the value, the same way the stars and combo rows above it are aligned. The explicit cast only makes sense if the stored type differs from what `formatTime` expects. If it is wider, large playtimes could lose precision before formatting. I plan to pass `Global.bestPlaytimeEver` straight through. That depends on `formatTime` accepting that type directly, either as it stands or through a signature change elsewhere in the project. I still need to check which applies.

Both call sites have to change together. If only one did, the measured width and the drawn string could disagree and the right edge would drift. I could format once into a local. I'm keeping the doubled call instead, to match the neighbouring rows and keep the edit small. The redundant `.ToString()` on the returned string is harmless and stays. A check should confirm two things. First, a zero and a very large best playtime both render the expected text. Second, the value's right edge still lines up with the other page-two stats.